Nothing checks what happens when the echo view closes an echo file between curves and another shot is added afterwards. If that later shot were lost, or overwrote the first one, recorded measurements would vanish without notice. I want a test proving that every shot added after a close is stored as the next shot and reads back correctly through the echo view.

The echo view opens and closes the file around reading (EchoManager.Open(false)), so during a recording an EchoFileV2 can be closed between two AddShot calls. The existing tests here cover a whole online recording that is saved and reopened, but not this close-then-add sequence. The later AddShot probably has to reopen the file and work out the current shot count before appending, which is the step most likely to go wrong. I am not changing any production code, only pinning the behaviour down.

The test uses a fresh directory that is deleted in a finally block. It writes a P3 curve file with EchoCurveP3Ext and CurrentFileVersionP3, then adds two shots whose Distanz item is "2.5" and then "3.5", calling Close after each one. It asserts that each AddShot succeeds and reports LastError if not. Then it reads the file back through a separate EchoManager at 4711_Echo plus the P3 extension. It must find exactly two shots, and with CurrentIndex set to 1 the shot's serialized Distanz must be "3.5". A count of one, or the wrong value at index 1, would show that the second shot was dropped or replaced the first.